Nothing checks that every connection setting a user fills in actually reaches the driver. Port, baud rate, IP address and port, operator, password, output file, encoding and upper-case mode should all come out on the driver that the settings build. Without a check, a setting that is dropped or mis-mapped goes unnoticed until a device fails to connect or prints wrongly.

The settings object takes each connection row as a string: BaudRate and IPPort as text, Encoding as the name of a TEncoding value, UpperCase as a display name from Program.Setup.UpperCase. Driver() then has to turn these into typed properties on the driver. The existing tests check things like ignoring unknown names, but nothing covers this mapping. Some names differ between the two sides, which makes slips easy. User becomes Operator, File becomes Serial, and an upper-case choice becomes the boolean uppercase flag. I want a test that fails if any single row stops reaching its property.

I'll set every row to a distinct value that is not a default, call Driver(), and read the result as dynamic. That avoids depending on the concrete driver type. The serial port is tricky, because the machine may have no ports, so I take the first name from GetPortNames() and allow null on both sides. I derive the upper-case name from the setup list rather than hard-coding it, so the test does not depend on the language. The test pins down numeric parsing, the enum mapping and the boolean conversion.